The data-volume report's processing routine uses local names that say nothing about what they hold. The SQL text passed to the volume processor is called sQopts, and the per-bucket label shown in the grid and the chart is called sBuckets, which suggests a collection when it is really one string. That makes the bucket-labelling logic harder to follow and review. The names should describe their contents, and should match the ones used for the same roles in the sibling reports being tidied at the same time. Behaviour, output and the query text must not change.

The routine builds "SELECT DATA_SIZE FROM MTF". If m_sWHERESQLQuery is non-null and non-empty, it appends " WHERE " and that filter. It then passes the string to m_oVolume.Process or ProcessSlow, depending on m_bSlow, always with false as the third argument. Later it walks the data buckets. For each bucket that BucketCanBeAdded accepts, it builds a label of the form "<previous upper bound> to <this bucket size>", using ulLastBucketSize and BytesToHumanReadableString. That label goes into the first column of m_dtTable and into InsertChartRow. The trouble is only in the names. sQopts hides that the variable is a full SQL statement, and sBuckets reads as plural though it holds one label for one row.

I'll rename sQopts to sSQLQuery and sBuckets to sBucketLabel. sSQLQuery is the name the time-based report is taking for its own SELECT/WHERE string, so the reports stay consistent. sBucketLabel says exactly what gets put in the row and the chart. I considered inlining the label expression into both call sites instead of renaming the local. I'm not doing that, because the same string feeds both the table row and InsertChartRow, and computing it twice invites drift. I'm also keeping the explicit declarations at the top of the try block rather than moving to declare-at-use, so the edit stays a pure rename.

I need to catch every use. sSQLQuery appears at the declaration, the initial assignment, the WHERE append, and both Process/ProcessSlow calls. sBucketLabel appears at the declaration, the assignment, the row array, and InsertChartRow. The comments about ulLastBucketSize and the skipped empty buckets still hold after the rename. Both variables are locals, so nothing outside the method depends on them.

Tests should pin down unchanged behaviour. With an empty or null filter, the query string is exactly "SELECT DATA_SIZE FROM MTF". With a filter, the query gets " WHERE " plus that text. When empty buckets are skipped, the next label still spans from the last added bucket's upper bound. The table labels and chart labels are identical for every row.